The world map test cheats (WORLDMAP_TEST_NEXT_LOCATION and WORLDMAP_TEST_OUTRO) currently do nothing when invoked. They are supposed to let a tester jump straight to the world map's "present next location" sequence or to its outro, without playing through arena battles. Both should reload the world map as if a location had just been won, so these flows can be checked quickly.

Both cheat actions have empty Invoke bodies today, so nothing happens. I want each one to reload the world map through CLogicStarter.LoadWorldMapScene, replacing the running CWorldMapLogic, with InitialPhase INGAME and a LastCompletedLocationId that mimics what the arena's end reports. For "next location" I take the location before the current one in the faction's world location sequence as newly won, which should make the map present the current one. If the current location is first in the sequence (SequenceIdx 0), I pass -1. For "outro" I report the current location itself as won, which should make the map play its outro. I read the current location from the CVisWorldMapController in the scene rather than from the logic's params, because the visual controller is what knows the sequence index. Reusing the real load path keeps the cheats honest about what a won arena actually triggers.

The test starts the map with location 2 current, invokes the next-location cheat and waits for a new, finished logic. It then checks for phase PRESENT_NEXT_LOCATION with last completed 1 and current 2. Next it fires the outro cheat and expects the world map logic gone and the main menu up, with no errors logged.